The SST regulatory curve builder needs to move onto the shared representation of bootstrapped zero points that the other regulatory builders, such as the SGRBC one, now use. The SST code still reads the maturity of the last data point under its old member name, so it no longer lines up with that shared representation. What is wanted is for the SST build to behave exactly as before. That covers the fallback for the last liquid point, the warning when the market curve is shorter than the input maturities, and the provenance text. All three should read the last maturity from the shared zero points.

Today the SST builder reads zeros[^1].Years in three places. The first is the last-liquid-point fallback, which applies when neither the SST row nor FINMA's table gives one: it is Math.Floor(zeros[^1].Years + 1e-9), so 29.9999999999 counts as 30. The second is the DATA_SHORT check, which warns when zeros[^1].Years is below maturities[^1] − 1e-9 and then uses the last zero rate flat out to the input maturity. The third is the provenance line, which prints the curve's end as "to {…:0.##}Y". The new SGRBC builder calls a Zeros helper through the static import of RegulatoryCurveMath and reads the last point's maturity as zeros[^1].Time. So the zero points are probably now a shared type whose maturity member is Time, and the SST file has to follow it.

I am only renaming the member these four reads use. I am not adding a Years alias on the shared type. Keeping two names for the same maturity would let the builders drift apart, and the SGRBC code already settles on Time. I am also not changing what the value means or how it is rounded. The 1e-9 tolerances in the floor and in the comparison stay exactly as they are, and so do the format strings and the "MarketCurves" sheet tag on the warning. That leaves the warnings and provenance text unchanged character for character.

Before I finish, I want to confirm that Time is still measured in years, like the old Years. Every comparison here mixes it with maturities and llp in years, and the provenance prints it with a Y suffix, so a change of unit would silently break all three. It is also worth searching the rest of the SST file, and other callers, for any leftover .Years reads on zero points.

Tests should pin down three things. An SST row with no LastLiquidYears and no FINMA parameters should get its last liquid point from the floor of the last data point, including a last point just under a whole year. A market curve ending before the last input maturity should still raise DATA_SHORT with the same message. And the provenance line for a known curve should keep its text unchanged.